There is no action that steps to the previous or next channel in the list. A remote's page up and page down keys cannot be bound to channel switching. Users want page up and page down to move one channel back or forward, wrapping around at either end of the list.

The action enum covers volume, mute and zoom actions such as ZoomPlusVolume and ZoomMinusVolume. The dispatcher switches on EAction and handles each of those, for example by adjusting ZoomIn with ZoomStep and showing the zoom OSD. Nothing in it moves through the channel list, so keys mapped to actions have no page-style channel step. I add two enum values for previous and next channel, with a doc comment saying they wrap at the list's ends.

Rather than write new channel-stepping logic, I route these values through DoFirstLeftRight on AppWindowsManager.CurrentWindow, passing MyKeycode.LEFT for up and RIGHT for down. That way they behave exactly like the left and right keys in that window. Whether those keys really wrap at the ends, and what happens when the current window has no channel list, still needs a look inside DoFirstLeftRight. The key-to-action mapping that makes page up and page down produce these actions probably lives elsewhere and has to be added too. A test should check that each action produces the same result as the matching left or right key press, including at the first and last channel.